Each client can end up seeing a different player as the imposter. Every machine should agree on a single imposter, so the role is consistent across the networked game. An empty player list should still be handled without error.

Right now the server builds the `players` list and then calls `RpcSetImposter`. That ClientRpc runs on every client, and each client does its own check on `players.Count` and its own `Random.Range(0, players.Count)`. The list is filled on the server. On clients it is probably empty, so the RPC would bail out early. If it happens to be populated, each client rolls its own random index. Either way the clients end up disagreeing about `currentImposter`, or never get one at all.

My fix is to do the empty check and the random pick on the server, then hand the chosen `PlayerMovement` to the RPC as an argument. The alternative would be syncing the list or a shared seed to every client, which is more state to keep in step. With the pick passed in, the RPC just assigns `currentImposter` and adds the `Imposter` component only if it is not already there.

This relies on `PlayerMovement` being serializable as a networked object reference. I still need to confirm that it carries a NetworkIdentity. A test should check that all clients agree on the imposter, and that an empty list sends no RPC.